When a mobile user has several reports open and one of them has already been closed elsewhere, for example by an administrator, the user's sign-out breaks partway through. The instances still open are not cleaned up, and cached session state can be left behind. Sign-out should skip instances that are already gone and finish its full cleanup. The mobile report test should cover this case.

The sign-out path walks the session's list of instance ids. For each id it looks up `GOC.TempInstances[instanceId]`, casts the result to `TempInstance`, and dereferences `instance.Report` right away. If another session has already closed one of those instances, the lookup returns null and the loop throws. The rest of the cleanup then never runs. I'm adding a null check that continues to the next id. Other options would be to have `CloseReport` also remove the id from the owning session's list, or to catch the error around the whole sign-out. Both are more invasive. The first also has to find another user's session, so skipping a missing entry fits best with how the loop already treats the global table as the source of truth.

In `MobileUsersOpenRenderAndDriveReports` I'll have the mobile user open a second instance of the same report. An administrator session then closes it with `saveBeforeClose` false, and after that the mobile user signs out. The test should pin three things. The `SignOut` call completes. The earlier instance `inst` can no longer be rendered through `Probe.RenderInstance`. `Probe.CachedUser` returns null for "administrator@" plus the client's `ASP.NET_SessionId` cookie. To reach that cookie I need the `client` from `MobileReport`, so the discarded tuple element gets a name.